The serializer code for the vr_app_data and vr_app_sns messages is hard to read and review. Enum writers compare casted integers against bare numbers, so a reader cannot tell which subcommand or error code a branch handles. Redundant casts to object, int and uint clutter the subtype checks and field reads. Some doc comments call the zero error code ERR_NONE, although the member is SUCCESS. I want this code to say what it means, with enum members named and needless casts gone, while the bytes written and the values read stay exactly as they are today.

Today the Write overload for vr_app_data_subcmd walks a chain of branches, each shaped like "(int)(value) == (int)(n)" followed by "WriteInt32((int)n, dest)", for n from 1 to 22, and throws through ThrowEnumException for anything else. The vr_app_err_code writer does the same for 0 to 3. It works, but nothing in a branch says which member it is for, so checking the writer against the enum means counting by hand. The message writers start with a subtype guard that casts obj to global::System.Object twice before calling GetType, and the matching reader and writer code elsewhere has the same clutter: "(object)value == null", "(uint)source.ReadUInt32()", "(uint)obj.appid", "args0 != (uint)0", "switch((int)tmp)" with "case (int)0".

My plan is to compare against the named members, such as SUBCMD_GET_LIVE_DATA through SUBCMD_GET_RACE_INFO and SUCCESS, DATA_NOT_EXISTS, PARAM_INVALID and SVR_INTERNAL_ERROR, and to write the plain integer literal after each. I considered collapsing each chain into a cast and a range check, or a switch on the enum. I am keeping the if/else shape because it leaves the explicit member-to-number table in view and mirrors the reader's switch. A range check would also quietly accept any new member added in the middle of the enum. Keeping the literal next to the member also means the wire number stays fixed even if someone reorders the enum later.

The risk is the mapping itself. For the error code, the reader's switch already pairs 1, 2 and 3 with DATA_NOT_EXISTS, PARAM_INVALID and SVR_INTERNAL_ERROR, and its comment calls 0 the default, so those line up. For the subcommand enum, I still need to check each member's declared value against the integer I write beside it. A single off-by-one there would change what goes on the wire while still compiling cleanly. The doc comments that name ERR_NONE get corrected to SUCCESS so they match the member.

Removing the casts should not change behaviour. obj.GetType() is the same call with or without the object cast. Comparing two Type values with != gives the same answer as the reference comparison, because each runtime type has a single Type instance. The uint reads and assignments are already uint, and "!= 0" against a uint is the same test as "!= (uint)0". The one place that needs care is "value == null" in the readers. If a message class overloads ==, dropping the object cast would route through that overload. These are probably plain generated classes, but I will confirm before relying on it.

The behaviour at the edges stays the same. Values outside the known set still reach ThrowEnumException on both the write and read side. A zero tally or zero id is still omitted, and the reader restores it as 0. Fields that were always written, such as gift_id in ActStatus and result in GetPlaybackListRsp, still are. An empty byte array is still written with length 0, while null writes nothing. A subclass instance still hits ThrowUnexpectedSubtype.

Tests should pin the wire bytes. For every member of vr_app_data_subcmd and vr_app_err_code, the test should write the value and assert the exact varint, then read it back and get the same member. It should cast an undefined integer to each enum and assert that both write and read throw. For the message types, a round trip with zero and non-zero fields should check which field headers appear, and a derived instance should still throw. Comparing output bytes from before and after for a fixed set of sample messages would catch any mapping slip.